This code has a few names and one comment that mislead anyone reading it. In the facing setup, the direction it turns to face is called `inHand`, which suggests something being held. A raycast loop uses an oddly prefixed `hbody` for a hit's rigidbody. The comment on `Doing` names DoppelMind as what waits on it, which probably no longer matches who actually waits. Make these read truthfully, with no change in behaviour.

When setting up an action, the code picks a direction to face. It uses `inward` when that vector is longer than 0.1 m (squared magnitude above 0.01). Otherwise it uses the flat line from `feetNow` to `doSpot`. It then turns that into a yaw for `doFace`. The local holding that choice is called `inHand`, but nothing is held. It is simply the direction the doppel faces along, so I will rename it to `faceAlong`. In the wall-hold raycast loop, the code skips hits on a `RigManager` and on non-kinematic rigidbodies. `hbody` there is just the hit's attached rigidbody, so plain `body` reads better.

The comment on `Doing` says DoppelMind waits while it is true. I believe the things that actually wait on it are the climb and the plan. I still need to check the callers of `Doing` in the project to confirm that before I reword the comment. A comment that names the wrong waiter is worse than no comment.

Every change here is a rename or a comment edit, so the logic stays identical. That includes the 0.01 and 0.0001 thresholds, the `Vector3.forward` fallback, the subtraction of `face0` when there is no wall, and the kinematic check. The one real risk is a compile error. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. So I must make sure no other `body` or `faceAlong` exists in those methods. No new test is needed beyond the existing behaviour staying the same. A build, plus a quick check that facing and wall-hold still act as before, is enough.